The socket-message code in GenericWindow names its JSON objects data1 and data2, and those names say nothing about which object is the outer message and which is the payload. The same thing happens in other places that build messages. The objects should get names that show their roles, so the code reads clearly and is harder to mix up. What goes out over the socket must not change.

In both OnMessageBtnClick and OnBlockBtnClick I build two JSONObjects. The first gets the event name under "en" ("MESSAGE" or "BRB"). The second gets "rUserId". The second is then nested into the first under "data", and the first is passed to SocketHandler.Inst.SendData. Because they are called data1 and data2, it is easy to add a field to the wrong one.

I rename them msgObj, for the envelope that carries "en", and data, for the payload nested under the "data" key. That matches the wire format. I considered pulling out a shared helper, since the build-and-send shape repeats, but this is meant as a rename only. A helper would touch more call sites and carries more risk. Field order, keys, values, and the Loading indicator and Chat.Inst calls around them stay as they are.

The same data1/data2 pattern exists in FrndReqAlertBox for AFPR and CFPR, so I apply the same names there. I also tidy a few other vague names along the way, such as aa and num. A check should confirm that the serialized messages are identical before and after the rename.